Every printout in the application (the plain list, the multi-column "dan" list, the list-view print and the tax invoice form) draws its text by calling the Graphics object's text drawing directly at each spot. So there is no single place where the way printed text is rendered can be adjusted. Any fix has to be repeated at dozens of call sites across several report classes, and they drift apart easily. I want all text on these printouts to go through one shared drawing path, with no visible change to where text lands, its font tier or its alignment.

In the multi-column list printer, the print-page handler draws text in four groups. On the very first page (currNo, intPageLineIndex and intDanIndex all zero) it draws the title, target date and header above the table. At each page's bottom it draws "page / total", the tail text and the print date. In the first row it draws the column headings. The headings are centred in rectangleTxt, in fnt_Header or in a font two points smaller when the width is not above twice the label's byte count. Then come the body cells, with three font tiers chosen by comparing ItemWidth against the ANSI byte count times 2 and times 1.5. Every one of these calls goes straight to ev.Graphics.DrawString.

That direct call is the problem. It leaves no hook for changing how printed text is rendered across the application. The same pattern sits in DF_LIST_PRINT, clsListViewPrint and DF_PRINT_TAXPAPER, so I am routing all of them through one shared helper, fnDrawString. It takes the Graphics as its first argument and otherwise mirrors the DrawString parameters. This way each call site changes mechanically: the helper comes in front and ev.Graphics moves inside the parentheses. The font, brush, position and StringFormat arguments stay exactly as they are. That keeps the risk low, because I am not touching any of the sizing logic or coordinates.

I considered wrapping or subclassing Graphics itself, but it cannot be subclassed. Passing a wrapper object around would mean changing how every handler gets its drawing surface. A plain function that takes the Graphics is the least intrusive option. It also works the same way in every report class. The helper needs at least two overloads, because this file uses both forms. The title, footer and first-page lines use an x/y point plus a StringFormat. The headings and cells use a RectangleF plus a StringFormat. The other files also pass fonts built inline, such as `New Font("돋움체", …)`, or fonts from VARS, so the helper should accept any Font and Brush, not assume the shared ones. I still need to confirm that the shared helper is visible from every class that now calls it.

Only text drawing moves. DrawLine and DrawRectangle calls, such as the column divider after each heading, keep calling ev.Graphics directly. They are not part of this concern. I am not going to widen the scope to them.

For edge cases, the helper must behave like DrawString for empty strings, for text containing vbCrLf (the plain list printer branches on that), and for whatever fnFontSize returns at -1 and -2. If the helper is later given extra behaviour, such as handling Nothing text, it must not change the layout of non-empty text. The string concatenation `Me.pageCount & " / " & Me.allCount` is evaluated before the call, as it was before, so nothing changes there.

A test should render each affected report to a bitmap or print preview before and after the change and compare the two. This covers the first page with its title and header, a later page's footer, headings in both font tiers, and body cells hitting all three size tiers. The output should be identical. It is also worth checking that both overloads resolve as intended, since a point-form call accidentally binding to a rectangle-form overload would shift text. The checks should include the tax invoice form and the list-view print, because they use negative offsets and line-continued argument lists.